The Collections class in Manager.Database.Collections no longer builds. It serializes object-function commands to XML through members that the GUIDataHelper view data types do not provide anymore. One is the function's ID reached through ObjectFunctionViewData.Function.ID. The others are the parameter and result lists reached through the command's Data property. The file also carries a long list of using directives for namespaces it does not need, and some of those may no longer exist.

The XML output should stay exactly as it is: an ObjectFunction element with a FunctionID child, followed by Parameters and Results sections. The file should compile against the current data-helper API.

Right now, when a command's type name is "Manager.Database.GUIDataHelper.ObjectFunctionViewData", the serializer builds an "ObjectFunction" element. Its "FunctionID" child is read from objectFunction.Function.ID. It then calls WriteObjectFunctionResult, which adds a "Parameters" element and a "Results" element to the parent. Each one is filled by looping over MvvResult entries, taken from command.Data.Parameters and command.Data.Results. Only entries whose Value is non-null are written. These accessors belong to the older shape of the view data. The data helpers are being reworked; TVDAutotest, for example, now reads Element and ParentID. So this code is probably compiling against members that are gone.

The fix is to switch to what the reworked type offers. The function ID comes straight from objectFunction.FID. Parameters and results come from command.Values.GetParameters() and command.Values.GetResults(). I am not adding an adapter that rebuilds the old Function/Data shape. That would keep a second model of the same data alive for the sake of one serializer. Reading the current API directly keeps the XML layout identical, because element names, ordering and the non-null Value filter all stay the same. I still need to confirm that FID holds the same value Function.ID used to, not some other identifier. If it did not, saved XML would quietly point at the wrong function.

I am also trimming the using directives. Many of them point at namespaces that may have moved or been dropped in the same refactor: ProjectDef, PathDef, the AL_TableDefinitions family, Module_loader.SettingsData, ValueRecogniser, Restrictions, ResourceTranslaterWindow and others. What I keep are System.*, StructureDefinition, StructureDefinition.Autotests, PhyInterface.BaseStructures, AutotestDef and GUIDataHelper. The rest of the file uses types I have to check against that reduced set before the build is clean. Any type that still resolves only through a removed namespace will surface as a compile error and needs its using restored.

On edge cases: GetParameters and GetResults have to yield MvvResult, or at least something that converts to it. I also need to know what they return when there are no entries. An empty sequence is fine, but a null would throw in the foreach. A test should serialize an ObjectFunctionViewData that has a known FID, some parameters and results, and at least one entry with a null Value. It should then assert the element names, the FunctionID text, and that the null-valued entry is left out. The resulting XML should also be compared with output produced before the rework.